An empty third-party notice index ends the setup program when the notices window opens, instead of showing "Notices unavailable" as it does for a malformed index. The program should fall back to that unavailable state and keep running. The render test should cover this case.

When the notices window loads, it calls NoticeCatalog.Load and then Filter inside a try. The catch only switches to the unavailable state for IOException, UnauthorizedAccessException, ArgumentException and InvalidOperationException, and rethrows anything else. Load throws InvalidDataException when the index is empty or invalid, which is none of those types, so a "[]" index escapes the handler and the program ends. I am adding InvalidDataException to the allowed types and naming it in the comment. I am not switching to a catch-all, because the rethrow on purpose keeps real bugs visible.

For the test, I extend the render test. After the normal render and the file-list check, it writes "[]" to NOTICES/index.json and runs --render again, asserting exit code 0. That pins down that an empty index does not crash the program.